The view models in the evaluation main presentation are cluttered with explicit casts that add noise without changing behaviour. Property-change notifications wrap every lambda in an `Expression<Func<T>>` cast, and dispatcher calls wrap lambdas in an `(Action)` cast. This makes simple setters and handlers hard to read and easy to get wrong when a property's type changes. The code should read cleanly. Each notification should name only the property it refers to, and each dispatcher call should pass its lambda directly. The notifications raised and the dialogs shown must stay exactly the same.

In this view model, the setters for `FolderItemsGridViewModel`, `InfoPanelViewModel`, `FolderItemsViewModel` and `IsFailedSearch` each call `RaisePropertyChanged` with a lambda cast to `Expression<Func<T>>`. So do `ShowHistoryChanged` and the two methods that switch between evaluations and search, for `IsInSearchMode`. The `T` has to be kept by hand in step with the property's type. For example, `FolderItemsViewModel` is cast as `FolderItemsViewModelBase`, which is easy to miss when reading. The cast adds nothing the compiler cannot infer.

My plan is to pass the bare lambda, `RaisePropertyChanged(() => IsInSearchMode)`, and let the expression type be inferred. That depends on the base class offering an overload that takes `Expression<Func<T>>` with a generic `T`. It probably does, since the casts already target that shape. I still need to check that no other overload accepts a lambda, so the call cannot become ambiguous or bind to a different method. The other route, switching to `nameof` or string names, would mean choosing a different overload across the whole codebase. That is a bigger change than this cleanup calls for, so I am keeping the expression form.

The same cleanup applies in other view models. Two `Dispatcher.BeginInvoke` calls that show the "open run" message box lose their `(Action)` cast. For that to compile, an overload of `BeginInvoke` that takes an `Action` must be reachable, probably through a dispatcher extension. I need to confirm it is in scope, because the plain `Delegate` overload will not accept a lambda. The dialog buttons, the use of `DialogResponse.SaveDraft` as the "open" marker, and the `TaskCompletionSource` flow stay unchanged. A `Select` that cast each entity to `EvaluationMethodBrowseData` becomes an identity projection. That only holds if `Entities` already yields that type, which I need to verify. Once the casts are gone, the `System.Linq.Expressions` using directive here may be unused and could be dropped.

For verification, the first requirement is that the project compiles with no ambiguity errors. A test should also pin down that setting each of these properties raises `PropertyChanged` with exactly the property's name. Likewise, switching to search or back to evaluations should raise it for `IsInSearchMode`, and a show-history change should raise it for `IsShowVersionHistory` and `VersionHistory`.